Saving an attribute value whose name is empty or missing crashes the audit logging path. This happens both when a new attribute value is inserted and when an existing one is updated. Audit trail entries for the av_name column are built by calling methods on values that can be null, so a record with no name throws a null reference exception instead of being saved and audited. I want insert and update to go through with a null name. The audit log should record an empty new value and still classify the action correctly as insert, update or delete.

Right now every place that writes an audit log entry for the av_name column of Attribute_values calls av_name.ToString() to fill log_new_value. In the two insert paths that is the only touch point. In the two update paths there is more: the code picks the activity type by checking df_av_name.ToString() == "" for Delete, then oldData.av_name.ToString() == "" for Insert, and otherwise uses Update. Each of these calls throws when its target is null. Calling ToString() on a string adds nothing. Its only real effect is to turn a missing name into a crash in the middle of an audit write.

The cause is plain. av_name, the df_av_name value and oldData.av_name can all legitimately be null, for example a nullable column or a caller that never set the name. The audit code assumes they are never null. For the new value I want av_name ?? "", which stores an empty string in log_new_value and never lets a null through. That fits the existing convention, where an empty string already means "no value" in the activity-type checks. I could have wrapped the whole audit block in a null guard and skipped logging. That would silently drop audit rows for a legitimate change, such as clearing a name, and that is exactly the Delete case the code is meant to catch.

For the activity-type conditions I put a null check ahead of the existing empty-string comparison: df_av_name == null || df_av_name.ToString() == "". Because || short-circuits, ToString() is never reached on null. A null df_av_name now counts the same as an empty one and yields Delete. A null oldData.av_name counts the same as empty and yields Insert. I keep the ToString() comparison so the current behaviour for non-null values stays as it is, and I don't have to know the exact declared type of df_av_name here. If it is typed as object, the null check plus ToString() stays correct.

Edge cases: a whitespace-only name is still treated as a real value, same as today. If both df_av_name and oldData.av_name are null, the Delete branch wins because it is checked first. That is the existing precedence, just applied to null as well. The other columns' audit blocks in this file may have the same ToString() pattern. They still need a look, but this change is scoped to av_name in the four places that build its log entry. Nothing else has to change, since log_new_value still receives a string.

A test should insert an attribute value with a null name through both insert paths and assert that no exception occurs and that the av_name audit row has an empty log_new_value and type Insert. For update, it should cover a null new name against a non-null old name (expect Delete) and a non-null new name against a null old name (expect Insert). It should also cover a regular rename and confirm it is still logged as Update with the new name.